The chart's default bounding box, axis labels and value labels can come out faint or partly transparent, because their opacity is never set explicitly. They should always be drawn fully opaque, so that the chart looks the same and stays readable whatever the DrawStyle defaults are.

In this initialisation routine, each DrawStyle sets its colours, and the two text styles also set ShowBackColor and Font, then calls RecomputeFormatFlags_CreateBrushesAndPens. None of them sets opacity, so the brushes and pens are built from whatever OpacityPercentage_Forecolor and OpacityPercentage_BackColor already hold. That starting value is probably not 100, which would explain the washed-out Ivory box and text. I could change the default inside DrawStyle, but other callers may rely on it, so I'd rather pin the values where these three styles are built. DrawStyleBoundingBox only sets BackColor, so it only needs OpacityPercentage_BackColor at 100. The two text styles set both Forecolor and BackColor, so both percentages go to 100, even though ShowBackColor is False.

The assignments must come before RecomputeFormatFlags_CreateBrushesAndPens, or the brushes are built with the old alpha. DrawStyleAxis is the second of these blocks, so it gets the same treatment as DrawStyleValues. A test should build these styles and check that their pens and brushes have full alpha.